On the NC export property manager page, the OK button must become enabled again once the input checks pass. The two places that enable it should say so explicitly, so the page behaves the same whichever way the button helper resolves its arguments, including under the test host.

The validation code has two branches, and in each one the else path calls EnableBuiltinButton with only the OK button id. The if paths probably disable the button when the input is not valid. That leaves the enabling calls depending on a one-argument form of the helper, or on a default value for its enable flag. The helper probably now takes the state as an explicit boolean so it can both enable and disable. If the one-argument form is gone, or its default is not what this page expects, the OK button could stay greyed out after the user fixes the input.

I'll pass true at both call sites. I don't want to add an overload or a default back on the helper, because an explicit flag makes the intent readable and matches how the disabling side probably calls it. Other pages may call the helper with the old form, and that still needs a look across the project. A test should walk the page from invalid input to valid input in both branches and check that OK ends up enabled.